The document automation bridge in CMS.Ui.Automation no longer builds against the current document and file-transfer APIs. Its checkout and checkin entry points still use call shapes that the rest of the UI has moved away from. These are the paths that build a descriptor for a document, check it out, upload the current file for tag compilation, and check it back in. The UI projects need to compile together again, and automation clients must see the same checkout and checkin behaviour as before: the same authorization check, the same result codes and the same document update notification.

The bridge's checkout path wraps the document in an InfoDocument for the permission check, which goes through ExplorerDocumentMenuCommand.IsSupported. It then calls DocumentController.Checkout with the document and the logged-on user's ID and raises a DOCUMENT/UPDATE event. The checkin path does the same wrapping. If the library cache marks the document as having tags, it uploads the current file through FileTransferClient.Upload and compiles it. It then calls DocumentController.Checkin with a comment and the user ID, updates properties and raises the same event. Each of these call sites uses a form the current APIs do not accept. The descriptor is built with an extension-style InfoID.ToDescriptor(), which probably no longer resolves. Checkout, Checkin and Upload are each called with one argument fewer than they now take.

Elsewhere in the UI, Checkout and Checkin are called with a trailing progress argument. The drag-and-drop code passes null there when it has no progress UI. The automation bridge runs headless and has no progress object, so I pass null to Checkout, Checkin and Upload as well. I could construct a dummy progress object, but that adds state nobody reads, and the existing callers already treat null as the normal "no progress" choice. For the descriptor, I call the static ConvertUtil.ToDescriptor(documentInfo.InfoID) rather than relying on an extension being in scope.

I still need to confirm that Upload's new fourth parameter is a progress or context argument that tolerates null. Checkout and Checkin are already called with null from drag-and-drop, but I have not verified that for Upload, and a null dereference there would only show up for tagged documents. The refs to documentInfo must stay, because the updated object feeds the notification and UpdateDocumentProperties. The notification already uses NotificationClass.DOCUMENT here, so it does not need the UiNotification-to-DOCUMENT rename that other UI files are getting. Those files also need their own fixes before the solution builds: DomainManager is referenced without the Domain prefix, and OpenDocument is passed viewOnly.Value.

A test should check that checkout through the bridge returns Success and leaves the document owned by the logged-on user. It should check that an unauthorized user still gets NotAuthorized, with no checkout happening. Checkin should cover a tagged library document, so the upload-and-compile branch runs with a null progress, and an untagged one, which skips that branch. Both should end with the document checked in and one DOCUMENT/UPDATE notification raised.